When swapping a boxer's model, a model with no valid avatar is rejected only after the hand attachments have already been moved off the current rig. The swap is reported as refused and the current character is kept, but its attachments are no longer where they were. A rejected model should leave the current character exactly as it was, attachments included.

Right now the swap first gathers every non-rig child of a hand bone and moves it clear of the old rig. It aborts if any of them are strays. Only after that does it instantiate the incoming model and check that its Animator carries a valid avatar. When that check fails, it logs that it is keeping the current character and destroys the instance. But the attachments have already been moved, and nothing on that path puts them back. So "keeping the current character" is not really true. The model check does not depend on the attachments at all, so it belongs before step 1.

I'll move the instantiate-and-validate block up to just after the early return, ahead of any attachment handling. I considered restoring the attachments on failure instead, but that is more code and one more way to go wrong. Once the incoming instance exists before the stray check, that abort path has to destroy it before returning false so it doesn't leak into the scene. A test should pin down two cases. With an avatarless model, the hand attachments keep their parent and local transform. When strays cause an abort, no extra instance is left behind.